When a channel's frequency index list skips frequencies (here, every second one), the decade lines of the log grid on a lowpass time-domain trace are placed at the wrong points. They should sit at the point nearest each decade frequency, such as 1 GHz.

The nearest-frequency lookup mixes up two kinds of index. After the search, foundIndex holds the stored frequency index and foundIndex2 holds the position in indexList. The code still reads dataList[indexList[foundIndex]] and starts the backward walk over duplicate frequencies at foundIndex. It then writes a position back into foundIndex. That only works when the index list is the identity. With a list like 0, 2, 4, … the lookup reads the wrong entry and can run past the list. So I read foundval straight from dataList[foundIndex], walk positions starting at foundIndex2, and map a moved position back through indexList. I keep the existing rule that freqIndexMode returns the position. The terminating -1 in indexList probably needs care in the walk, so the loop body still needs a look.

The test should build 401 log-spaced frequencies from 300 kHz to 3 GHz, with 201 indexes stepping by two and a trailing -1. With a TLP trace, 1 GHz falls nearest point 176. After two frames (the first puts the log grid in place), a LineList primitive must have a point within 0.6 px of Left + 176·Width/200.